The shared stock `ReadData` lookup now takes an explicit read mode. The two stock-card reads in this file still use the three-argument form, which probably no longer matches and no longer says how the code is matched. Both reads must stay lookups by stock code, so barcode handling and the region-detail unit check keep finding the same stock cards.

There are two stock reads in this file. The first runs only when `Barkodu.bar_baglantitipi == 1` and uses `Barkodu.bar_stokkodu` after `Tools.getstring`. Its `Basarili` result gates the unit and quantity work that follows. The second runs inside the `Kontrol.ReadData` check, reads `bolgedetay.Stokkodu`, and ignores its result. Both pass only the command, the code and `o.session.erp.erpversiyon`. The same call pattern is being updated across many files. So `ReadData` probably gained a read-mode parameter, or the old form became ambiguous, and each caller now has to state the mode.

Both calls here pass codes, so I pass `TeldaRia.enumarations.okumaTipi.Kodla` to each. I use the fully qualified name rather than relying on any `using static` in this file. I do not change the surrounding logic, and other callers still need a check for the right mode. A test should confirm that a barcode with connection type 1 still resolves its stock card by code. It should also confirm that the region-detail path still reads the stock found by `bolgedetay.Stokkodu`.